In the v15 binding manager, FindBinding always returns null. So a view property that has a binding, added for example through a simple binding, is never found. Get and set calls on the manager then fall back to the undefined-values store instead of reaching the bound object. Bindings that were added should be found by their view property.

Right now AddBinding only subscribes baseBinding_OnValidateError to the binding's OnValidateError. The binding itself is never kept, and FindBinding has nothing to search, so it returns null. Judging from the v16 comment, GetValue and SetValue probably fall back to UndefinedValues whenever FindBinding returns null. In that case every value goes to the undefined store and never reaches the bound object. The fix is to keep each added binding in a private list, written to in AddBinding. FindBinding then takes the first property name that RelationVisitor.FindProperties gives for the expression and returns the binding whose VProperty.Name matches. I match by name, not by PropertyInfo, because the same property can be reached through different reflected instances.

If nothing matches, List.Find returns null, so the fallback still works for unbound properties. If two bindings share a view property, the first one added wins. The v16 manager needs the same fix. A test should bind one property, set it through the manager, save, and check that the saved object holds the value.